The device side of the program cannot do anything useful yet. No device configuration ever produces a working device, so capture is dead. The device forms have nothing to offer: no device types, no connected devices, no start or runtime parameters to show or change. A user also cannot take a frame from a camera and keep it in an image set for training. I want a configured device to start, its parameters to be listed and adjustable, and a grabbed frame to be saved under the project's capture location and added to a chosen image set.

Right now `DRAVIVIODevice.create` always returns null, with a comment saying device types arrive with the device forms. As a result, `DRAVIVIOHandlerDevice.initDevice` never gets a device, and `grabFrame` has nothing to read from. The abstract device class has only start, stop and grab. There is no way to ask a device which parameters it has, to set one, or to find out which types and connected devices exist. The forms and the CLI wrapper need these to build their lists, so the gap is in the device layer itself.

The one device type the program has is `DRAVIVIOStandInCamera`, so I route the static queries through it. `getAvailableDeviceTypes` returns its `TypeName`. `getConnectedDevices` passes the type through. Start and runtime parameters come back from the camera only when the requested device is among the connected ones, and as an empty dictionary otherwise. `create` follows the same rule: it builds a camera from `Cfg.parameters` when the configuration's device is connected, and returns null when it is not. That keeps `initDevice`'s contract unchanged, since false still means "no such device". I add `getParameters` and `setParameter` as abstract members, so each device type reports its own current values and rejects names or values it does not take. I could have kept parameters on the configuration alone, but runtime values belong to the live device.

`grabAndAddToImageSet` lives on the handler because the handler holds `_main` and can reach the project. It returns null when there is no project or when `grabFrame` fails. The target directory comes from the project string stored under the key "DeviceSaveDirctory". I need to check that this spelling matches what the project actually writes. If the setting is empty, frames go to a "captures" folder in the project directory. Otherwise the setting is combined with the application base directory, and an absolute setting simply wins in `Path.Combine`. The directory is created if it is missing. File names are the image set name, an underscore, the first free number formatted as four digits, and ".png". The frame is saved there and passed to `addTrainSets`. The path is returned so callers can show it.

Other pieces have to follow. The native bridge needs entries for the type and device lists, for parameter rows tagged Start, Optional or Runtime, for set parameter and grab-to-set, and for device config add, update and remove. The CLI device class needs matching static and instance methods. `initDevice`'s comment changes to talk about a device rather than a device type.

Tests should cover these cases. Two grabs into the same set produce names ending in _0000 and _0001, and both are added to the set. An empty save setting writes under the project's captures folder. A missing project, or a failed grab, returns null and writes nothing. `create` and both parameter queries return null or empty for an unknown type or an unconnected device, and return a working camera and its defaults for a connected one.